The standard-wizard deployment test does not check what matters. It only waits for some direct-membership rule on a collection named after the task sequence, then checks once, without waiting, that an advertisement for PS100006 exists. It never confirms that machine PC001 ends up in the collection the sequence is deployed to. The test should wait for the deployment and then for that specific membership.

Right now, after posting through the wizard to finish, the test waits with PortalDatabase.Eventually until SMS_CollectionRuleDirect has any row for a collection whose name matches TaskSequence. Any resource satisfies that, so it says nothing about PC001. It then checks with Assert.NotEmpty that an advertisement for package PS100006 exists on that collection, but only once, without waiting. If the advertisement shows up after the rule, the test probably fails intermittently.

I'll make one query that returns the CollectionID of the advertisement for PS100006 on the collection named TaskSequence. I'll wrap it in a Func so I can reuse it. The test first waits until that query returns a row. It then waits until IsMember reports PC001 in the returned collection. Using the advertisement's collection ties the membership check to where the sequence is actually deployed, not just any collection with that name. IsMember presumably takes a collection ID and a machine name; I still need to confirm its signature and how it handles pending membership. I re-run the query inside the second wait, which costs little and avoids holding a stale ID.